The settings-migration and scheduling code in this service class is hard to read. Loop variables are called `s2` whether they hold a sensor or a cash register. A flag is named `cashreGroupFound`. Two throw-away groups are named `sensors1` and `sensors2`, even though the second one is the cash-register group. `newcashRegister` mixes casing. There is also a needless identity `Select` before `ToList`, and redundant parentheses around format strings. I want these names and expressions cleaned up so the code says what it does. The service's behaviour, log text and migration results must stay exactly the same.

Today the export-time loop snapshots `m_ExportTimes` with `Select(item => item).ToList()`. The comment above it explains that the copy exists so the loop does not enumerate the settings collection while another thread replaces it. The identity projection adds nothing. `ToList()` alone already builds a new list from the current contents, so dropping the `Select` keeps the snapshot and leaves the comment true. The "Next import" log lines and the "Copy of" renames wrap their format string in an extra pair of parentheses. Removing them changes nothing in the resulting text.

The real cost is in the migration code. In the group-scanning part, `devicesGroupFound`, `sensorsGroupFound` and `cashreGroupFound` sit side by side, and the last one is a truncated form of "cash registers". I am renaming it to `cashRegistersGroupFound` everywhere it is set and read. When the "All Sensors" or "All CashRegisters" group is missing, the code builds a `Group` and sets its `m_IdName`. The locals are called `sensors1` and `sensors2`, so the cash-register group is labelled a sensor. `allSensors` and `allCashRegisters` match what each object actually is. A rename does not change what happens to these objects afterwards: they are built and given an id name, and whether they are meant to end up in a group list still needs a look on its own.

The two collection loops both use `s2`, once for `Sensor` and once for `CashRegister`. Renaming them to `sensor` and `cashRegister` makes the marking steps easy to follow. Each step stores `m_Id` into `m_Id_original`, assigns `Sensor.lastId + 1`, prefixes the name with "Copy of ", appends "_copy" to the serial and bumps `m_index_copy`. The restore loop's `newcashRegister` becomes `newCashRegister`. That loop strips those markers again with `SubStrDel` and deletes the settings file. I am not touching any of those operations, or the comment noting that every collected device gets the same id.

The alternative the code suggests is to fold the near-identical sensor and cash-register loops into one generic helper. They differ only in element type and target list, but that would need a shared base type or interface that I have not confirmed exists. It would also turn a readability pass into a behavioural refactor. Keeping the loops separate and only fixing names keeps the risk near zero.

The edge case I need to check is C# scoping. A new name like `sensor` or `cashRegister` must not clash with a local or parameter of the same name elsewhere in the enclosing method, because that is a compile error rather than shadowing. The outer lists are `sensors` and `cashers`, which do not collide, but I still need to scan the full methods. The same goes for `allSensors` and `allCashRegisters`. Related files get the same treatment: underscore-prefixed locals become plain names, and redundant casts on the event-log category argument go away. This file should match that style.

Since nothing observable should change, tests should pin down current behaviour. For the copy-marking loop: after one pass, a sensor with `m_Id_original == 0` has its old id in `m_Id_original` and `Sensor.lastId + 1` as its id. Its name starts with "Copy of ", its serial ends in "_copy" and `m_index_copy` is one higher. Items already marked are skipped. The restore path should yield the original id, name and serial, with `m_Id_original` back at 0. The export schedule should still iterate every configured time, and the "Next import: {0}" message text should be unchanged.